Modifying a subscription's plan fails when more than one plan history record matches as "current" for the subscription. Also, once a new plan is added, the subscription still points to its previous active plan. Modification should succeed, and the subscription should reflect the new active plan.

The modify handler loads the current plan with planHistoryRepository.SingleAsync using GetCurrentPlanHistorySpecification(subscription.Id). SingleAsync throws when the specification matches more than one row. That can probably happen once history accumulates, or after a previous modification left an older entry still qualifying as current. I'll switch to FirstAsync so the handler tolerates several matches. The existing Guard.Against.Null(oldPlan) still covers the empty case. I should check whether the specification orders its results, since FirstAsync without an ordering picks an arbitrary row. If it doesn't order them, I'll probably add one, most likely newest first.

The other gap is in the branch where newPlan != null. There the handler adds the record to the repository but never updates the subscription itself, so the subscription's active plan stays stale. I'll add SetActivePlanHistory on the subscription entity and call it right after the Add. That method and the matching property or mapping are probably the other changes needed. A test should cover a subscription with two matching current histories and check that modification no longer throws. It should also check that the subscription's active plan history equals newPlan afterwards.